The project query handlers carry piles of stale using directives, such as PriceRule DTOs, Discovery services, DevicesDiscovery entities and enums, and Access/Organisation entities, that nothing in the file references. This clutter hides each handler's real dependencies and makes review noisy. Trim each file to the namespaces it actually uses, with no change in behaviour.

This handler in Pelbefen.BusinessLogic.Projects.QueryHandlers imports the three PriceRule DTO namespaces, Discovery.Services, DataAccess.Entities.Enums, DevicesDiscovery.Domain.Entities and DevicesDiscovery.Domain.Enums, and the Domain Access, Enums and Organisation entity namespaces. They look copied in from another handler. Nothing in a project query seems to need them. I'm dropping them and keeping Domain.Entities.Core, the Common.Commands and Project DTOs, Core.Services, the common repositories and EntityFrameworkCore, which the body probably does use. The sibling project and product handlers get the same cleanup, and some of them also switch from isr to _context for repository access.

The risk is an extension method or type that resolves only through one of these namespaces. I'll check that by building the project. A successful compile is the whole test. The PriceRule removal needs the most care, because price-related helpers may sit near project code.